Opening the doctor's-instruction screen currently fails at once: its load handler throws NotImplementedException, so doctors cannot record instructions for an admission and nobody can edit or approve them. The screen needs to work in both of its modes. Adding a new instruction should start with the patient, the admission, the current user and the server's date and time already filled in, plus a default instruction kind. Editing should load the stored record. Nurses and the manager also need to approve an instruction during an edit, with the approver and the approval time recorded on save.

Right now FormDocHoraa_Load only throws NotImplementedException, so the form dies as soon as it is shown. The sibling screens for releasing an admission and copying report sections are being built at the same time. The designer is getting its controls: panelMain holds the instruction fields, groupBoxApprove holds the approval fields, and there are OK and Cancel buttons. What is still missing is the code that fills those controls and saves them.

Most control names already match DOCTOR_INSTRUCIONS columns (INSTRUCT_DATE, INSTRUCT_TIME, REMARKS, UserNum, Rem_Approved, Date_Approved, UserNum_Approved). That means I can use the container helpers on ClassPubVars.CDB: SetDefaultValuesToControls, GetDbValuesToContainerControls and UpdateFieldsFromContainer. I don't need hand-written SQL the way the release form uses it. I fill comboBoxSOG_Instruct from SOG_Instructions through the form's CN connection, which this form probably already has, since it isn't declared in this part.

In "Add" I set labelAction, put ID, ADM_NU and ClassPubVars.UserNum into their labels, and take one server timestamp for both the date picker and the time picker. I take the time from the server because client clocks can't be trusted. I select the first instruction kind only when the combo has items, because an empty lookup table would otherwise throw. In "Up" I load both containers by REC_NO=RecNo. groupBoxApprove is shown only when MyAction is "Up" and UserType is 3 or 0. The doc comment reads those as nurses and the manager; I should confirm that against how UserType is assigned elsewhere.

Approval lives in its own group box, so it gets its own save. On OK, "Add" inserts panelMain. "Up" updates panelMain, and then, only if the approval box is visible, it stamps labelUserNum_Approved and dateTimePickerDate_Approved with the current user and the server time and updates groupBoxApprove as a second call. Because visibility decides whether approval is written, a user of another type who edits the record never touches the approval columns. As written, though, a visible approval box is re-stamped on every save, even when the record already carries an earlier approval. Both buttons set DialogResult, so the caller can refresh when the result is OK.

A test should cover four things. "Add" inserts a row carrying the admission, the user number and a server-derived date and time. "Up" reloads exactly the REC_NO row. The approval box appears only for the two permitted user types in "Up", and never in "Add". Saving with the box visible writes the approver's number and a server timestamp, while saving as any other user leaves the approval columns unchanged. Cancel should write nothing at all.